The settings screen controller mixes two styles. Some places already refer to settings rows by their named cursor positions, while most of the left/right key handling, the slider refresh, the slider callbacks and the reset-confirmation dialog still use bare numbers like 0 to 9, or 0 and 1 for the dialog. The numbers are hard to read, and if the order of the settings rows ever changes they will silently point at the wrong setting or slider. Every row and dialog position should be named the same way, and behaviour should stay exactly as it is.

Today `SettingCtrl` selects the settings row through `Common.settingCsol` and compares it against the literals 0 through 9. This happens in both the left-key and right-key branches. The literals map to message speed, auto message speed, unread skip, message effect, select stop, BGM, voice, SE, window opacity and screen size. `FixedUpdate` writes values into `sliderCtrl[0]`, `[1]` and `[5]` to `[8]`. The slider callbacks read the same literal indexes back, then set `Common.settingCsol` using the named `SETTING_CSOL` members. The yes/no button arrays are already indexed by `SETTING_CSOL`. The reset dialog uses 0 for confirm and 1 for cancel in three places: when it opens, on up and down, and when it is confirmed.

The risk is drift. Each literal is a copy of the enum's ordering, so the value written into `Common.settingCsol` and the index used to read the slider rely on separate copies of the same fact. If a row is inserted or reordered in `SETTING_CSOL`, the callbacks would stamp one cursor value while reading another slider, and the key handlers would adjust the wrong setting. The code gives no hint of this, because it still compiles.

The fix is to replace every such literal with a cast of the matching enum member. That means `(int)SETTING_CSOL.MESSAGE_SPEED` through `(int)SETTING_CSOL.SCREEN_SIZE` for rows and slider indexes, and `(int)DIALOG_CSOL.YES` / `(int)DIALOG_CSOL.NO` for the dialog cursor. The file already does this for the button arrays and for the cursor assignments in the callbacks, so I am following its own convention rather than adding local constants or a new lookup. I could change `Common.settingCsol` and `Common.dialogCsol` to enum types so the casts disappear, but that reaches into `Common` and every other user of those fields. I am leaving it out of this job, which is confined to this one file.

Before swapping, I have to confirm that each enum member's underlying value equals the literal it replaces. The `SETTING_CSOL` order must be MESSAGE_SPEED=0, AUTO_MESSAGE_SPEED=1, SKIP_READ=2, MESSAGE_EFFECT=3, SELECT_STOP=4, BGM_VOLUME=5, VOICE_VOLUME=6, SE_VOLUME=7, TEXT_WINDOW_OPACITY=8, SCREEN_SIZE=9. The comments and the existing button indexing suggest this, but I should check the declaration itself. `DIALOG_CSOL` is referenced here but its definition lives elsewhere. I need to make sure it exists with YES equal to 0 and NO equal to 1, or the confirm check would invert. The slider array is indexed by row number and has gaps at the toggle rows. That still works with enum indexes, since the array length and layout are unchanged.

The surrounding comments still say "row 0" and "row 9". They stay accurate because the values don't change, though they become slightly redundant. The clamping bounds, the 0.1 step and the `valraLinCtrl` volume calls are untouched. The up/down handlers and the default-reset path should otherwise behave exactly as before.

A test should drive each row with left and right input and check that only the intended `Common` field moves, clamped to 0.0 and 1.0. It should check that `FixedUpdate` puts each value into the slider whose callback writes it back. It should check that choosing the top dialog entry resets to defaults while the bottom one cancels. Those are the places where a mismatched enum value would show up.